The astronaut personnel group goes by different names in different places. UI code checks for `ASTRONAUT`, the send-to-training handler checks for `FC_CREW`, and the new employee-creation code uses `ASTRONAUTS`. Every astronaut check should use the one `EmployeeTypeT` member, so the code builds and astronaut-specific behaviour applies consistently. That behaviour covers assignment images, rest-season handling, specialty icons and training prompts.

In the assignment-image method, the `IsAssigned` branch dispatches on `employeeType`. It calls `GetAssignedElementImageAstronauts` when the type is `ASTRONAUT`. The later rest-season check also tests for `ASTRONAUT` before casting to `AstronautEmployee` and calling `IsInRestSeason`. The employee factory and the other call sites now expect `ASTRONAUTS`, so I rename both comparisons in this file to `PersonnelManager.EmployeeTypeT.ASTRONAUTS`. The same rename is needed in `VABPersonnelEmployeeSlot`, `AssignmentsEmployeeEntry` and the send-to-training receiver, which still says `FC_CREW`. I considered keeping the old names as enum aliases, the way `SexT` aliases `Male` to `M`. I reject that because two spellings for one group keep the confusion alive. Aliases would also clash as duplicate labels if both ever appeared as cases in one switch.

The rest-season cast relies on the type check short-circuiting first. If any caller still passed a stale or mismatched type, `as` would yield null and `IsInRestSeason` would throw. So I still need to search for remaining `ASTRONAUT`/`FC_CREW` uses, including string forms in saved XML or data files. Tests should pin three cases. An assigned astronaut gets the astronaut assignment image. An unassigned astronaut in rest season gets the rest-season texture. An unassigned mission control employee falls through to the empty texture without any cast.